SMS failures after a settled accounting transaction are logged twice: once inside the send routine and again by the caller. Any other caller of that routine can have an SMS error break its flow. An SMS failure should be logged once, inside the send routine, and never propagate.

Today SendMessageAsync catches any exception, calls Log.Error(e, ""), and then rethrows. The transaction method only calls it when there is no error in ret and a messageSender exists, and it wraps that call in its own try/catch that logs the same exception again. Every SMS failure therefore produces two error entries. Because the routine rethrows, every caller also has to remember to guard it. The comment already says an SMS failure must not change the result, so it makes sense for the routine to own that rule itself.

I'll drop the rethrow in SendMessageAsync and remove the wrapping try/catch at the call site. I'll also adjust the comment to say the exception is logged inside the send routine. The condition on ret.HasError and messageSender stays as it is. Other callers of SendMessageAsync probably exist and still need a look, since they will no longer see exceptions. A test should pin down two things: a throwing sender leaves ret unchanged and without error, and exactly one error gets logged.